When a player connects Facebook on a second device and that Facebook user is already linked to another player, the game offers a choice of saves. Choosing the online save reloads the game as that player. The reload path has no coverage today, and it is fragile. After the reload, the old park's pending inventory consistency check can still fire against a park that has already been disposed. Taking the online save should reload cleanly into the linked player's park and raise no exceptions afterwards.

The J02 journey test runs on a single device, "a". It connects Facebook from the popup, then checks that the next start signs in as the same player. It never covers a second device whose Facebook user is already linked. I plan to add an "other device" step on device "b" between "connect" and "next start". The step copies a's facebook.json into b's persistent data path and opens the FBConnect popup. It waits for ChooseSaveGamePopupView and calls UI_TakeOnlineSave. It then waits until PlayerBasicInfo.PlayfabId matches a's stored "player" id and the current park is loaded and entered. Stderr is captured, and the test asserts that no "[Unity exception]" appears.

The risk I expect is in Park's disposal. A reload disposes the park from inside an event's handling. That probably happens before the queued ParkExited event can stop inventoryConsistencyCoroutine. So the old check is still scheduled against a park whose parkEntities is already null. I'd rather stop the coroutine in the disposal itself, next to PeepsActivate(false), and null the field. Reordering event dispatch would affect every other listener, so I'm avoiding that. Whether StopCoroutine tolerates a null coroutine, for a park whose check has already ended, still needs a look.

The test has to run long enough for the stale check to fire. After the reload I advance GameStart.Run(150), which the comment puts past the check's 3 s delay after park entry. Only then do I check stderr. Without that wait the assertion would pass even with the bug present.